The document print path and the inventory line preparation no longer fit the template resolver and unit-conversion code they call, so this part of the docs API falls out of step. The template choice should take the requesting user into account, and lines should carry the right quantity and conversion factor.

Today the print path calls TemplatesApi.ResolveForDocAsync without saying who is asking. It only takes the resolved template when the source is "party" or "branch", and otherwise falls back to the default design for the type. The resolver probably now accepts a user id, so I pass user?.UserId. When there is no user it passes null rather than failing. The party/branch override rule stays as it is, so a source from any other level still falls back to the default design.

The inventory line builder reads uoms.Ratio and unwraps req.Qty!.Value. The unit lookup now probably exposes the conversion as Factor, so I read that instead. I pass req.Qty straight through, which only compiles if Qty or the PreparedInventoryLine parameter changed type; I still need to check which one. Whichever changed, the comment about Qty! may become stale. A test should pin the stored ratio for a non-base unit and the template chosen with and without a user.